The record status values are spelled in many different ways across the planner. For the same state, code says Aktiv, Aktuell or Unverändert; Neu or NEW; Gelöscht or gelöscht; Geändert or Geaendert. This makes it hard to tell which state a filter really means. It also breaks code whenever the status names are tidied up. The status should have exactly one name per state: stored, not yet stored, changed and deleted. Every place that checks or sets a status, including the vacation recalculation after a work-agreement replacement, should use those names and keep its current meaning.

In the vacation recalculation after work agreements are replaced, the code touches the record status in several places. It takes a snapshot of the agreements for the recalculation period, keeping only entries whose status is Aktiv. After the replacement it takes the same snapshot again. It decides whether the replacement still has to be written by counting ESs and EAs entries whose status is not Gelöscht. In both the hours branch and the days branch, it marks the employee as Geändert before calling Speichern. The other callers use Aktuell, Unverändert, Neu, NEW, gelöscht and Geaendert for what are probably the same four states. So the status has grown a set of synonyms, and the reader has to guess whether Aktiv and Unverändert really mean the same thing.

I am settling on one name per state: saved for a record that is stored with no pending edits, notSaved for a new record, geaendert for a pending update, and deleted for a pending or done deletion. I could keep the old names as aliases next to the new ones, but that keeps the ambiguity the work is meant to remove. So every caller moves to the four names instead. That includes the callers in this file and the ones elsewhere that check for new profiles, photos and logins, or set geaendert on training assignments, forecasts and employees.

The hard part is meaning, not spelling. In this file, "Aktiv" in the two agreement snapshots has to become saved. Another caller's comment says its filter exists so that agreements with pending edits are left out, and that filter also moves to saved. The checks on ESs and EAs become "not deleted", which keeps their sense of "still present". The two places that flag the employee before Speichern become geaendert, so the save still runs as an update and not as an insert.

The before and after snapshots must use the same filter. The report puts avWochenstundenVorher next to avWochenstundenNachher. If one side used a different state, the comparison would list differing entries that did not really change. The after snapshot is taken once the replacement transaction has finished, and it only keeps saved entries. So I still need to check that the entries inserted by the replacement end up with status saved after being written. If they keep notSaved, the after list would leave out exactly the new agreements the user just created.

The condition that suppresses the "all entries deleted" case should behave as before. It still goes ahead when the first entry is MitarbeiterAktiv, has an Anmerkung, when bETs has entries, or when any ESs or EAs entry is not deleted. Only the spelling of the deleted state changes. The early returns and the branch for more than 100 new entries are not affected.

To test this, I would first confirm that no old status name is left anywhere in the solution. Then I would pin down the behaviour. When agreements are replaced, both report lists should contain the stored agreements for the period, and the after list should include the newly written ones. After an hours or days correction, the employee's PlusMinusUrlaubKorrektur or PlusMinusUrlaubKorrekturTage should be stored through an update. The batch deletion helpers elsewhere should still only pick records with status notSaved.